Quest progress is saved every time a quest-progress update is reported, even when no active quest matches the reported type or facility. The save should happen only when some quest's count actually changes, so unrelated events don't cause pointless writes.

In QuestMgr, the two progress methods loop over the quest items. One matches on type alone, the other on type and goalfacility against cubeindex. Each adds bonusCount to nNowNum on a matching QuestItem, and then both call SaveQuestData once after the loop, unconditionally. So an event that touches no quest still writes the save data. These methods are probably called often from gameplay, so that is wasted I/O.

The smallest fix is to put the save inside each match branch, right after the increment. The other option is a "changed" flag checked after the loop. That would save only once even if several quests match, where my approach saves once per match. I accept that for simplicity, but it is worth a look if many quests can share a type. Null items are still skipped as before. A test should confirm that a non-matching type or facility triggers no save, and that a matching one raises nNowNum by bonusCount and persists it.